The UI screen scripts are full of redundant syntax. Event subscriptions wrap handlers in explicit `new System.Action(...)`, and aspect-ratio divisions cast both operands to float. This is noise that hides intent. I want these screens simplified with behaviour unchanged, so they read consistently and stay easy to maintain.

In RecoverPasswordScreen, Awake subscribes to ActionEvents.OnLoadGameData by wrapping the method in `new System.Action(OnLoadGameData)`. C# method group conversion already produces that delegate, so the plain `+= OnLoadGameData` form is equivalent. In OnLoadGameData, the logo aspect ratio casts both texture width and height to float and wraps the whole expression in parentheses. Casting only the width is enough, because the int height then gets promoted and the division stays floating-point. The outer parentheses add nothing. Both rewrites compile to the same thing, so the fitter still gets width over height, e.g. 2 for a 512x256 logo.

I'm doing the same cleanup in the sibling screens (SignupWelsanoAccount, SettingsScreen, LoginScreen, PromoteGame, DisplayOurGame, InAppPurchaseScreen, FreeApScreen) so the pattern stays uniform. The one thing to guard is keeping the cast on the left operand. Dropping it would silently turn the division into integer division. A check that a non-square logo still yields a fractional ratio would catch that.